The custodian picker is one window shared across screens through the MDI form. When this bulk CC correction screen reopens a picker that another screen created, the picker still reports its selection to that other screen, or to nobody. Picking a custodian here should always fill in this screen's custodian field, with exactly one delivery per pick.

Today, when gobjfrmCustodianList already exists, the reuse branch only sets Exchange and InstrumentType and calls Activate. The enumForm value and the SetCustodianDataSent subscription are set only when the picker is first created. A picker first opened by order entry or cover orders keeps that screen's enumForm and delegate. Selecting here then updates the wrong form, and this form's SetCustId never runs. The old comment describes this as intended, but it is the cause of the bug. It needs rewording.

In the reuse branch I set enumForm to EnumForms.frmBulkCCCorrection. I also remove SetCustId from SetCustodianDataSent and then add it again, so repeated opens leave exactly one subscription from this form. The other screens that share the picker need the same treatment, each with its own enum value. Handlers that other screens attached earlier may stay on the event, so whether the picker filters by enumForm still needs a look. A test should open the picker from another screen, then from here, and check that one pick calls SetCustId here exactly once, including after several reopens.